If a save of newly worn clothes is refused and the player confirms the error popup, the game restarts to the title. When the map was opened and left first, this restart errors out instead of landing cleanly on the title. The restart should reach the title screen with no errors.

The notify handler in UILobbyCharacter calls straight into m_Character for RefreshClothes, DefaultDepth and TutorialDepth. The old comment on RefreshClothes assumes Show has already built the character, but m_Character is null after Hide. In the refused-save path, the restart probably tears the wardrobe down after the lobby character is already hidden. The wardrobe then sends a clothes refresh or a depth notify to a layer whose character is gone, and that call throws on the null reference.

I'll guard each of the three calls with a null check and leave every other case alone. When the character is missing there's nothing to dress, because the next Show dresses it anew. I also want to check whether other handlers on this layer touch m_Character the same way. The test should follow the refused-write path after the map detour, expect the save-error text, confirm the popup, and then assert that no errors were logged and that UITitle is present.